The ventiduct ending builder decides which sides to open by looking at the wrong neighbour. A window light on the bottom side wrongly opens the left, right and top endings. A window light on the left, right or top side opens nothing. Each side should open only toward its own empty or lit-window neighbour.

In the ending builder, each side's condition is the same: the side's own neighbour is Empty, or typeBottom is WindowLight. The second half was probably copied and never adjusted. The result is that any WindowLight below a cell adds LeftEnding, RightEnding and TopEnding together. A WindowLight to the left, right or top is ignored. The fix is to compare typeLeft, typeRight and typeTop against WindowLight in their own branches. I'm not adding a shared helper, since the code keeps these checks as plain per-side conditions. The shell builder has the same copy mistake across Floor, Ceiling, Left, Right and Top, so I'm fixing it in the same way there. I'm also tightening the comment about the wall and ending depths.

A test should build an ending with WindowLight only on the left and assert that exactly one Ventidact element comes out, at the left offset. It should do the same with WindowLight only on the bottom, which should open only the bottom ending. The test should also check that a shell with a single WindowLight neighbour produces exactly one face.